The V066 capture script uses local names that say nothing about what they hold. One is `t2`, the on-screen text read before each Worms task is completed. Another is `mine`, the menu labels read after Worms completes. Both are hard to follow when someone reads the checks or debugs a failed capture. I want them renamed to say what they hold, with no change in behaviour, matching the same cleanup in the other capture scripts.

In the task loop, V066Capture stores `OnScreenText()` in `t2` and flags a task as not clean when the text contains "Speyer" or "1084". Later, after the Worms menu is rebuilt with `FreshMenu()`, it stores `Labels()` in `mine`. It logs that value and checks that the first label contains "Begin Chapter 2" and "Speyer 1084". Neither name says what it holds. `t2` hints at an earlier `t` that probably isn't used any more, and `mine` reads like ownership, not "the menu after Worms". I'm renaming them to `text` and `afterWorms`. `afterWorms` also matches the "[V066] after-worms menu" log tag and the `menu_after_worms` shot name. This is the same kind of rename as `onc` to `shabbosText` and `m2` to `retryLetter` in V069Capture.

It is a pure rename. I have to update every use, which means the Contains calls, the log line, and the Length and index checks. The logic, strings and frame waits stay exactly the same. I should check that `text` doesn't shadow another local or field in that coroutine's scope. No new test is needed. Running the capture should produce the same Check results and the same log output as before.